There is no test that checks that a claim email, once logged, can be found again through Email Tracker's search by its transaction number. If logging or searching by transaction number breaks, nobody finds out. I want a test that guards this round trip.

The test class already opens a connection through db.Open(), uses adapters against it, checks row counts and closes the connection at the end. Nothing in it covers EmailTrackerAdapter. Claim mails are logged with their transaction number, and Email Tracker's Search finds them by that number, so that is the link worth pinning. I follow the existing pattern. I insert one mail with InsertEmail under transaction "T100", then call GetEmail for today's date range with the other filters empty and the same transaction number.

GetEmail probably returns null when the query fails. So I assert on non-null first and pass conn.ErrMsg as the failure message, which makes a SQL error readable instead of a bare null reference. Then I check that the first row's MAIL_TO is the recipient I inserted. I trim it first, since the column may be fixed-width and padded. I compare against the recipient and not a row count, because earlier runs or other rows for T100 may exist in a shared database. Whether the first row is always the new one still needs a look at GetEmail's ordering.